When the Dress style is picked on the sloper screen, the dress's skirt front and back pieces come out wrong. They should each be one clean outline that does not cross itself. The front's two ends should sit on its centre-front fold, and the back should close on its centre back. This should hold for women's patterns with darts and children's patterns without.

In modSkirtStyles, the skirt front and back routines add seams and then draw the darts and waist. The dart drawing happens only when udtGlobal.BodyType is 0, and it is chosen by a Select on the dart count. A dress shares this path with a plain skirt. The 005 dart routines draw a dress's waist from GetDressSkirtDimensions only while giGarmentType is the dress's. Here giGarmentType is not set to the dress type, so a dress probably gets skirt waist geometry that does not match its seams, and the outline breaks or crosses.

I'll set giGarmentType to GarmentCodes.GarmentTypeDress just before the dart block when udtStyleText.UStyle is "Dress". I'll put it back to eFGGarmentType.FitGarment right after the block, and do the same on both front and back. Keeping the switch this narrow means the waist-fit code that follows and the other callers still see FitGarment. Changing the dart routines to look at the style themselves would reach further. Whether FitGarment is always the correct value to restore still needs checking. A test should take layers 8 and 9 for body types 0 and 2 and check three things: the segments chain end to end, the front's two free ends lie at x = 0, and no segments cross. It should also confirm that no dialog boxes appear.